After File > New, the results from the previously solved model stay behind. The output window, and the windows built from it, still show the old run's results even though the model is now empty. New should leave no stale results, so those windows should be cleared and closed.

Today MNU_FileNew resets the project name and path and calls ClearModelData. It then clears the workspace diagram and refills the object list. None of those steps touch FORMOutput or the forms that draw their content from it. So the tables, the general list and the warnings from the last solve survive into an empty model, and a user could mistake them for current results. The fix belongs in MNU_FileNew, right after ClearModelData. There I call the existing ClearOutputWindows routine rather than hand-clearing individual controls. The routine takes five flags, and I pass True, True, False, False, False. I need to confirm against its definition that this combination clears the output and closes the dependent windows, and that it leaves alone whatever the False flags control.

Edge cases: the output window may never have been opened, or may already be hidden. ClearOutputWindows probably already handles both cases, but that is worth checking. The summary comment on MNU_FileNew should also say that results are now dropped. For a test, solve a small model, show FORMOutput, call MNU_FileNew, and then assert two things: LST_GeneralOutput and the output grids are empty, and the output window is no longer visible.